The crafting tests for the oven and the kitchen queue call the game's methods directly: `StartCraft`, `Fertilize`, the queue manager's enqueue, unlock, speed-up and store calls, and a harvest model. They also assert on the booleans those calls return. A player never reaches the game that way, so these tests do not check the buttons and taps the player actually uses. They also leave gaps: there is no check of a speed-up without enough gems, and none of a slot unlock without enough favor. The tests should drive crafting through the player's own presses and taps, and they should state every refusal by what the player can observe afterwards.

Most of these tests start from `Start()` and then buy an oven with `Place(Oven)`. That purchase is why cash begins at 150 and falls to 140 after a bread craft. The tests then call `oven.StartCraft(BreadCraft)`, `oven.Fertilize()` and `oven.HarvestCraft()` and assert on each return value. The kitchen tests do the same with the `IGlobalCraftQueueManager` from the factory. The not-ready harvest builds a `HarvestCraftModel` and checks `kErrorNotReady`. The full-storage test finds the Bakery with `FindObjectsOfType` and calls `StoreEditableItem` on it directly. None of this goes through the handlers that the craft menu, the kitchen queue list or a cell tap invoke, so a broken wiring there would not be caught.

I want to press these buttons the way the other journey tests now do, with `PlayerStandIn.Program.Send` on the owning game object. I will name each method as a string in the form "CraftCellBehaviour.StartCraft" or "GlobalCraftQueueList.OnEnqueueButtonPressed", and taps will go through `Program.Tap`. Arguments then travel as strings such as "1" and "0". I still need to confirm that `Send` converts them to the handlers' int parameters. A send returns nothing, so every refusal has to be pinned by what stays unchanged or what reaches the server. That means checking cash, favor, the oven's state, and the change events that `game.Sent<…>` reports.

For the oven I do not want to buy and place it through the shop, because that adds many steps that are unrelated to crafting. Instead I will set the server's `Board` model before the map loads. The flower pot cell, with id 2, gets `itemId` set to Oven, and `favorAmount` on the `UserInfo` model is set to the favor I need. Then I run until the "Map" state and wait for cell 2 to carry a `CraftCellBehaviour`. With no purchase, cash starts at 200, so a bread craft now leaves 190. Making favor a parameter also gives me the missing case. With favor at 2, the speed-up cost is above what I hold, so pressing Fertilize must leave the craft running, favor still at 2, and no fertilize event sent.

The kitchen refusal test becomes stricter. Enqueueing craft 2 must be refused, and so must storing an unfinished craft, and only one enqueue event may be sent. For the unlocks, the first costs 5 and leaves 20 favor. I will spend 11 favor so that 9 is below the next cost of 10, and that press must be refused. After adding 1 favor, the second unlock succeeds and leaves 0. One more press must be refused because the queue is at its maximum. The unlock events must carry slot indices 1 and 2 only. In the happy-path kitchen test, a second enqueue while the single slot is taken must leave cash at 190.

The oven's harvest-before-maturity check becomes a tap on the crafting oven. The oven must still be crafting afterwards, and no harvest event may be sent. The full-storage case stores the building on cell 1, which is probably the Bakery, with a send of "AppCell.StoreEditableItem". Then a tap on the ready oven must leave it ready to collect. A frame has to run after each press so that state settles before I assert on it. I am not yet sure whether the kitchen handlers need that frame. The later assertions should tell me.

The same move from direct calls to the player's sends is happening in the quest, tutorial and IAP tests. Quest skips become sends to the `QuestManager`, tutorials get the same treatment, and the gem store is opened from the map header. Keeping this file in step with them means one consistent way of driving the game across all the journey tests.